Provisioning files are written in the background. If one of them cannot be written, for example because its target folder cannot be created, the files queued after it are never written. Phones then quietly miss their configuration, and nothing in the trace says why. One bad file should be traced as an error and skipped, and every later file should still be written. Files handed over just as the writer goes idle should not be lost either.

In ProvisioningFileLogger, the task started with Task.Run runs WriteItemsToFile, which takes LoggerItems off the BlockingCollection. For each one it creates the directory if it is missing and copies the MemoryStream into filePath + fileName. Nothing catches a failure there. An IOException from CreateDirectory or the FileStream ends the consumer task, and the queue is left with no reader. I'll wrap the directory creation and the copy for each item in a try/catch that logs with ClassTrace.TraceError and moves on to the next item. The alternative is to catch around the whole loop and start a new consumer, but that is more moving parts, and restarting would not explain the failure any better. While I'm here, Enqueue calls queue.TryAdd after leaving the block that probably holds the mutex. The idle handler calls CompleteAdding without that lock. A timer firing between the two can close the queue, and TryAdd then throws an InvalidOperationException and the item is dropped. Moving TryAdd inside the lock and taking the same lock around the Count check and CompleteAdding closes that gap.

The test should cover the failure that matters. I create a plain file called "taken" and queue an item whose path treats "taken" as a directory, so CreateDirectory throws. I then queue a valid item after it in the same temp folder, poll briefly for b.cfg, and assert that it exists. A temp folder that is deleted in finally keeps the test isolated.